The virtual-domain settings form loads stored values into its controls by comparing against bare numbers: 1 to 4 for background styles, 0 to 2 for thumbnails, 0 to 3 for header layout and header item types, and so on. The code that saves the form back does the same. Nobody can tell what `case 3` means without digging, and the load and save sides can quietly drift apart. The pickup-notice combo box is also named differently from its sibling combos. I want named values used on both sides and consistent control names, with no change at all to what gets loaded or saved.

Right now the load routine is full of switches and comparisons on raw integers. `backgroundStyle` is matched against 1 to 4 for plain colour, gradient, texture and picture. `thumbnailsEnabled` is matched against 0, 1 and 2. `inDDUpsUploadOptionAct` maps 2 and 0 to combo index 0, 1 to index 1 and 3 to index 2. `layoutHeaderOpt` uses 2, 1, 3 and 0 for rounded box, full bar, centered logo and none. Each header side's type is checked against 0 for logo and 1 or 2 for the text and user kinds. `searchType` above 1 is folded to the first entry. `actionsMenuType` above 1 is clamped to 1. The meanings live only in comments, some of them cryptic like "also account for xml", and the save code mirrors the same numbers independently.

I'll give these values names on `VirtualDomains`: background styles from none through image, thumbnail modes, drag-and-drop upload options, header layout options, header item types, the search-by-name threshold, the popup action-menu value and the button display-style index. Then I'll use those names on both the load and save sides. Keeping them on `VirtualDomains`, next to `DomainRec`, ties them to the record that stores the values and avoids scattering them per form. They have to be `const int` rather than `static readonly`, because C# switch case labels need compile-time constants. Each one must carry exactly the literal it replaces, so every branch stays as it is now. That includes the odd case where both upload option 2 and option 0 select index 0, and the `default` branch in that switch.

The save side uses `cboBackgroundStyle.SelectedIndex + 1` for the background but the raw `SelectedIndex` for the workspace. Sharing one set of background-style constants therefore only works if none is 0 and plain through image are 1 to 4. I have to keep that offset in mind and not "fix" it. The header-type constants are also used against `SelectedIndex` of the header type combos. That is only correct while the combo item order matches the stored numbers, and it does today.

While I'm here, `cbPickedUpNotice` becomes `cboPickedUpNotice` to match `cboFRUploadedNotice` and the other combos. The designer declaration and its `Controls.Add` call have to follow. Any other reference, such as whatever reads the selection back on save or any event wiring, probably exists and still needs a look so the build doesn't break. I'll also drop the temporary `noticeList` and `UCForms` locals and loop directly over `cLib.getNoticeList()` and `cLib.getUploadCenterForms()` with descriptive loop variable names. `foreach` evaluates the call once, so both notice combos are still filled from the same list, and their indexes still line up as the comment requires.

The edge cases all stay as they are. A stored header size outside 0 to 4 still leaves index 0. An unknown header type leaves size index 0 and height "0". An empty `dsPickupNotice` still selects index 0, and a missing name still yields -1 from `FindString`. Out-of-range thumbnail or layout values still hit no case and leave the radio buttons untouched. The constants should cover only values the code already handles, with no new meanings introduced.

A test should pin each constant to its old literal, since that is the whole contract of this refactor. For each enumerated field, a load-then-save round trip over every legal value should come back unchanged. That covers background and workspace styles across the +1 offset, all three thumbnail modes, and the four upload options, where 0 and 2 collapse, so I'd assert that mapping explicitly. It also covers the header options and types, search types above and at the threshold, and an `actionsMenuType` above the popup value being clamped.